Polygon-style series in the XY view misbehave in three ways. When a highlight mode has no region selected (region index below zero), the fill is skipped, but drawing the outline and title still looks up that index and fails. Titles with Left or Right horizontal alignment do not keep their text on the correct side of the anchor edge. And once one series reports it will be empty, every later series on the same X axis is skipped too. Wanted: no selection draws nothing, titles sit correctly, and only the empty series is skipped.

In point render mode (renderMode 0), the fill block already checks `0 <= regionIndex`, and its comment admits the outline and title code below still index the lists with that value. The outline check tests `muamh` for null and a nonzero Count, then reads `muamh[regionIndex]` with a possibly negative index. The title block is worse: it reads `enumSeries.muaml[regionIndex]` unconditionally and only then swaps in `muamm` when renderMode is 1. So even the bounds render mode evaluates `muaml[regionIndex]` first and fails on a negative index, though it never uses that value. The cause is plain: only one of three consumers of the index checks it.

I want the guard where each lookup happens. The outline condition gains `0 <= regionIndex` next to `renderMode == 0`. The title block runs only when renderMode is 1 or the index is non-negative, so a point-mode series with no selection gets no title. That matches "nothing is filled, outlined or titled", and I update the comment to say so. For bounds, I flip the default: start from `muamm` and index `muaml` only in mode 0, where the new guard ensures the index is valid. One early `continue` when the index is negative would be shorter, but it would also skip the `m_rd.mttdk()` call and anything else that still has to run for the series, so per-step guards are less risky.

For the title alignment, the Left and Right branches set `titleX` to the left or right bounds edge, inset by `borderWidth` when `outerBorder` is set, but leave `horizAlign` at whatever it held before. I set it to `Alignment.Far` for Left and `Alignment.Near` for Right. I read Far as placing the text to the right of the anchor point and Near to the left, so the title extends into the polygon from that edge. I should check this against how the text renderer reads those values before I trust it. The Center branch stays as it is.

In the per-axis loop, `willBeEmpty` sits outside the loop and is part of the skip condition `mtwmv != axisX || willBeEmpty`. Once `muaob` sets it true for one collection, every later collection on that axis is dropped. I remove it from that condition, set it to false just before calling `muaob`, and `continue` right after if it comes back true. That way only the collection that reports empty is skipped, and no stale value carries over, even when `mtwmw` is null for one series.

Tests should check that a point-mode series with a negative region index renders without throwing and draws no outline or title. In bounds mode, a negative index should still draw the title, placed from `muamm`. Left and Right titles should land inside the polygon edge, with and without an outer border. And with an empty series before a non-empty one on the same X axis, the second one should still render.